The time zone settings form has a boolean field, dropDownReact, whose name says the opposite of what it does. When it is true, the dropdown's selection handler skips its lookup. Anyone reading the handler or the code that selects an item from code is misled. The field should be renamed so the name matches the behaviour, with no change to behaviour.

Right now dropDownReact is set to true only around the programmatic assignment to comboBoxTimeZone.SelectedIndex in selectTimeZoneInDropDown, then set back to false. onComboBoxTimeZone_SelectedIndexChanged does its work only when the field is false. That work is looking up the zone from the combo text with Utils.GetTimeZoneFromDisplayName and refreshing the labels. So "true" means "do not react," and the doc comment already says the handler ignores changes while the flag is true. The name contradicts both the comment and the usage. One alternative is to invert the semantics and keep the word "react," but that would mean flipping the default and every assignment, which risks a logic slip. Renaming it to ignoreDropDownChange keeps every value and condition exactly as it is and just makes the code read correctly.

The field is private, so only four places use it: the declaration, the two assignments around the SelectedIndex set, and the negated check in the handler. All of them change together. Behaviour stays the same, so there is no new edge case. An existing test, if there is one, should still show that selecting a zone from code does not trigger the lookup or clear CurrentTimeZone, while a user's selection does.